The old-ledger report queries miss rows at both ends of a date range. A row stamped exactly at the begin date, such as midnight of the first day, is dropped. For a past end date, anything in the last second of that day is dropped. All of these queries also turn every failure into the single "finish the old-ledger configuration" message and discard the real cause. Date ranges should cover whole days, and the underlying error should be kept so failures can be diagnosed.

Right now the where clause filters with oper_date>@beginDate, so a row stamped exactly at the begin instant falls out. For a date-only begin, that means a row at midnight of the first day is lost. For an end date that is not today, the bound becomes endTime.Value.AddDays(1).AddSeconds(-1), which is 23:59:59 of that day. The filter on it is the strict "<", so anything from 23:59:59 onward is lost, fractional seconds included. The fix is a half-open interval: make the begin bound inclusive with >=, and move the past end bound to the next midnight with AddDays(1), keeping "<". Switching to <= on the 23:59:59 value would still miss fractions of that last second, so the half-open form is cleaner. The today-and-snapshot branch stays as it is. The same pattern exists in the sibling report services, so they need the same edits and comment updates.

The catch block throws the configuration message with nothing attached. I'll keep the message, since users rely on it, but pass the caught exception as the inner exception so the real cause survives.

A test should insert rows at the begin instant, one second before it, at 86398 seconds, at 86399.5 seconds, and on today. It should then assert which rows come back for a past end date and for today's end date.